The profiling link code, and similar spots in the editor and drawing layers, are full of explicit casts to IModelingElementManager and IModelingElement just to reach DomainDataSet, Id, Manager or Exists. These members are reachable on the interfaces the code already holds, so the casts are noise. They make expressions like the control-structure existence check hard to read, and they mean a wrong type would surface only at run time. Please drop the redundant casts in this class and the related classes, with no change in behaviour: elevations, type checks and result lookups must return exactly what they return today.

Right now nearly every path in this class that needs the data set goes through ((IModelingElementManager)this.DomainElementManager).DomainDataSet. That covers the start-node and stop-node branches that read PondCompositeOutletType_CompositeOutletStrucuteID and call OutletStructureLibrary.GetControlStructureMinimumElevation. It also covers the numerical engine lookup for "IxsalioProductEngine", the conduit-type checks in the diversion and virtual-link predicates, IsPondOutletStructureType and hasControlStructure. The worst case is the existence check. It casts the manager, takes its DomainDataSet, calls SupportElementManager(ControlStructureElementTypeId), and then casts the result back to IModelingElementManager only so it can call Exists(compositeOutletStructureID). The nested parentheses hide what is really a simple question: does this control structure exist?

The reason for all this is that DomainDataSet and Exists are only reached through IModelingElementManager. If the declared types of DomainElementManager and of what SupportElementManager returns already expose those members, every cast is redundant. Each one is also a hidden run-time conversion that the compiler cannot check. Before I start, I'll confirm on the interfaces that DomainDataSet is available on the manager type this class declares and that Exists is available on the support element manager type. That is what lets the plain member access compile.

I'm removing the casts rather than wrapping them in a private helper property such as a typed "ModelingManager". A helper would keep the run-time conversion and add one more indirection for no gain, when the members are already on the types in hand. The other classes in this change get the same treatment: base.DomainElement.Id without the IModelingElement cast, DomainElement.Manager directly, the slope field lookup, the material list ElementIDs call in the alternatives code, and the catalog and format-string lookups in the drawing code. Keeping one approach everywhere avoids a mix of cast and uncast styles.

One subtlety is member binding. If IModelingElementManager declares its own DomainDataSet that hides or differs from the one on the declared interface, removing the cast could bind to a different member. I'll check that both names resolve to the same member, or that any implementer returns the same object through either path. The same applies to Exists and to Manager on the element. Removing the cast also removes the InvalidCastException an unexpected implementer would have thrown. Since every path here already depends on those members, that only moves a failure from run time to compile time, which is what we want. The line in RoundValue that casts Project to IProject is the same kind of cleanup and should stay behaviour-neutral.

The logic itself stays as it is. Both node branches still check hasControlStructure first, then read the structure ID and check Exists before asking for the minimum elevation. The diversion and virtual predicates still return false for non-conduit types before reading any field. hasControlStructure still reads PondOutletDataType from the pond composite outlet manager. Other files that take the same detour through the cast will need the same pass.

Tests should pin down that behaviour is unchanged. A pond outlet whose composite outlet references an existing control structure must report that structure's minimum elevation at the start and the stop node. A reference to a missing structure must fall through to the pipe invert. Non-conduit links must be neither diversion nor virtual. IsPondOutletStructureType must match on element type ID, and the active result connection must still come from the named engine for the given scenario.